Several completion events on the partial MelnorioService web-service client no longer build. Their add and remove accessors still refer to the private handler fields by the old names, but the fields are now declared under different names. Each public event, for example GeschaeftspartnerZuFirmenErmittelnCompleted or DienstleisterZuordnungAufhebenASCompleted, should again store its subscribers in its own backing field. The field the completion code reads must be that same one. Event names, delegate types and the documented add/remove behaviour must not change, so existing callers keep working.

In this part of the partial client class every completion event has an explicit add and remove accessor. Each one applies += or -= to a private delegate field whose name is the event name with "Event" appended, such as GeschaeftspartnerZuFirmaLoeschenCompletedEvent or RolleAktualisierenCompletedEvent. The accessors hold no lock and no other logic. One doc comment says that adding and removing from several threads at once can lose a subscription. That stays true, because these accessors keep the plain += and -=.

The backing fields are moving to new names across the whole class. Another part of MelnorioService drops the old-style declarations, such as GetIDFirmaCompletedEvent and GetVertriebspartnerKundenZugriffTableSchemaCompletedEvent. Sibling partial files already point their accessors at the new field names, including the one that uses an Interlocked.CompareExchange loop. The accessors here still use the old names, so the class no longer compiles. They have to be pointed at the new fields, one field per event.

I could declare the events as field-like events and let the compiler create their storage. I decided against it. The code that raises each event, probably the OnXxxOperationCompleted callbacks, reads a specific named field. A compiler-generated field would not be that field, so subscribers would go to one place and the raise would read another. Adding alias fields under the old names would have the same split-storage problem. Switching these accessors to the CompareExchange pattern would change behaviour, and the task here is only to make the existing accessors point at the right storage. So I keep each accessor's body exactly as it is and change only the field it refers to.

The main risk is a wrong mapping. Each event must get its own field, and two events must never share or swap one. The DienstleisterZuordnungAufhebenFirmaCompleted and DienstleisterZuordnungAufhebenASCompleted pair needs the most care. Its doc comment says a handler on one must not run when the other call completes. The misspelled GeschaeftspartnerZuAbnahmnestelleUmhaengenCompleted keeps its spelling, since callers must match it exactly. Each new field also has to have the same delegate type as its event, or += will not compile. The documented behaviour stays the same: removing a handler that was never added does nothing, and adding one twice means it is called twice.

Other code has to change along with this. Each new field must be declared in the class, and the code that raises each event must read the same new field that its accessor writes. I still need to check the OnXxx completion callbacks for these events. I also need to search the project for any remaining use of the old names, including string-based or reflective lookups, which the compiler would not catch.

A successful build only shows that the referenced fields exist. A test needs to show that the wiring is right. For each event, it should subscribe a handler, complete the matching asynchronous operation or invoke its completion path, and check that the handler runs once. For the Firma/AS pair, it should check that a handler on one is not called when the other completes. It should also confirm that removing the handler stops the calls, that removing an unknown handler does not throw, and that a handler added twice is called twice.